The grid table control's style-preparation and header-rendering helpers have single-letter names such as h, b, c and i, plus several overloads all named a. That makes the rendering code hard to read and maintain. Give them descriptive names that say what they do, with no change in behavior.

In this partial class of the table control, h() builds the style hashtable te, and b(StringBuilder) appends the stylesheet definitions, starting with the column header style layouts from StyleLayoutRegistry. When a header cell is rendered, two different a overloads are called, one just before the header div is opened and one just after. One, a(writer, usedForGroup, formatStyle), adds attributes to the header div. The other, a(writer, formatStyle), adds attributes for the header table. Only their parameter lists tell them apart, which is confusing. I am renaming them PrepareStyles, AppendStyleSheetDefinitions, AddColumnHeaderBlockAttributes and AddColumnHeaderTableAttributes.

The other partial files and the callers have to move in step. ResetLayout and PrepareRender call h(). The column-set header code calls a(writer, false, headerStyle). The render path and the row renderers call c, i and the h(writer) overload, and those get renamed too. This is a pure rename, so overload resolution must still land on the same bodies. A successful compile plus a comparison of rendered HTML before and after should confirm nothing changed. Remaining a/b call sites still need a look to be sure each one binds to the intended method.